The value converters in this helper library store a result in a local variable only to return it on the next line. That adds noise and makes the converters harder to read. Return the values directly, with no change in behavior.

The thickness converter formats each side with "{0:f2}". It joins them left:top:right:bottom with colons into a local `ret`, then returns `ret`. The ColorItem converter casts `o`, returns null when `o` is null, and otherwise copies `ci.Brush` into a local `SolidColorBrush sb` before returning it. Neither local adds a name that explains anything or takes part in later logic, so I return the expressions directly. I don't restructure anything else. For example, I could move the null check ahead of the cast, but casting a null reference to `ColorItem` is harmless, so the order can stay as it is. The same kind of tidying probably applies elsewhere in the project, and I am keeping each edit to a pure inlining.

Output must not change. A test should check that Thickness(1,2,3,4) still yields "1.00:2.00:3.00:4.00", as the comment states. It should also check that a ColorItem converts to its own Brush instance and that a null input gives null.